In a new game, any palisade walls and gates in the scenario's starting entities get dropped at random around the start location, the same as everything else. They end up in a clump near the settlement centre, and raiders reach the residents before they ever reach a wall. That makes the starting walls pointless. The starting walls and gates should stand evenly spaced in a ring around the start. They need to be far enough out that raiders coming from the map edge hit them before the residents meet the raiders.

Today initState goes through the scenario's starting entity types and counts. It spawns each entity scattered around StartLocation, which I take to be within StartSpread, and calls setBuilt on every Buildable. Nothing treats walls or gates differently, so a starting palisade sits a few units from the centre. Residents go out to meet raiders within GameplayConstants.HumanCombatDistance and probably make contact some 25 to 30 units out. So a wall that close never stands between a raider and a resident.

I'll keep the spawn loop as it is and collect every entity that has the Wall or Gate flag into a list. Once all the spawning is done, I'll place those entities at equal angles, 2π divided by the count apart, on a circle of radius 35 around StartLocation, with each position floored the way StartLocation is. I could instead give walls their own spread inside the loop. But the loop doesn't know the final wall count until it finishes, and spacing them evenly needs that count. Gates are set in the same ring, so a closed gate blocks just like a wall. A ring of one still works, since its angle is zero, and an empty ring does nothing.

Raids are changing alongside this: raiders will now spawn with a spear and an outfit. The test should run a seeded new game, close the gates, bring on a raid, and check that the raid runs into the palisade ring before it reaches the residents. I also want a helper that checks every starting wall and gate is about 35 units from the start.